The Investment_Search model's filter properties, the stored procedure name and the Search() method are defined by hand in this file, while the same members are also produced in a separate Investment_Search.cs source. The two definitions collide, and the stale `using static ErpWeb.Services.MyCode.Enums` import gets in the way. The project should compile with one authoritative definition of these members, without discarding the hand-written copy.

Today this file declares Investment_Search as a plain class. It holds the _1/_2 range properties (EntryID, BankFK, DebtorFK, InvestorFK and others), a private SysDataSP set to "INVESTMENT_SEARCH_SP", and a Search() method. Search() builds the call string from the session's UserEntryID plus each filter that has a value. The same members also live in Investment_Search.cs, so the types clash. The class has to become partial so both halves can merge, and the duplicate members here have to drop out of the build. I'll wrap them in `#if REPEAT` blocks, each commented to say where the live copy is built. That matches what I'm doing in RestrictedIp_Search, MeetingRoles_Search, WsUniversalAPI and Donation_Search. Keeping the text behind a symbol that is never defined keeps it readable for reference, which deleting it would not.

The `using static ErpWeb.Services.MyCode.Enums` import goes away, as it does in the sibling files. Search() refers to Sessions.UserEntryID, but that code is now excluded, so nothing left here should need the import. I still need to confirm REPEAT is not defined in any build configuration, and that Investment_Search.cs provides every property and Search() with the same signature. The check that matters is a clean compile, plus Search() returning the same string as before for the same set of filters.